The online session and master menu containers don't compile. The user-level argument-path field is declared more than once across the partial class files, and only one of those declarations gives it a value. The management page's dynamic entry list also gets no item-list type and a mismatched argument shape. Both containers should build, with each page keeping its intended item list and access check.

Each of DatasetSessionOnlineMenuContainer and DatasetMasterOnlineMenuContainer is a partial class spread over several files. Several of those files declare their own static readonly _String_Parameters_LocalUserLevel. In this file it is initialized to "<arg>UserLevel</arg>", and in the others it is left unassigned. Duplicate members across partials are a compile error. Even if they weren't, every UserLevelValidityAttribute would depend on whichever declaration won. I'm dropping these duplicate declarations rather than renaming them, because every page is meant to gate on the same path. The pages still reference the field, so I still need to confirm that exactly one declaration remains per class and that it carries the "<arg>UserLevel</arg>" path. An unassigned leftover would silently pass null to every attribute.

The management page's DynamicEDDMenuValueListAttribute currently receives a null Type[] and three typeof(bool) entries, followed by an object[] of false, false, true. I'll pass Online_Management_1743233621_563159974_1_MenuItemsList instead, plus two bool arrays of false, false, true, which probably matches the constructor the attribute expects. I don't know why both arrays hold the same flags. I'll keep them as they are rather than guess. A test should check that this page's attribute array names that item-list type and those flags, and that the user-level attribute resolves to a non-null path.